Payments with no sitting show a title only when they belong to an event. A payment tied to a booking or an invoice gets an empty title in the payment list. That leaves staff unable to tell what it was for. Such payments should show a meaningful label.

Today the projection picks SittingTitle from p.Sitting.Title when a sitting is attached. Otherwise it falls back to a subquery on AssessEvents matched by p.EventId. A payment for a booking or an invoice has no sitting and, probably, no event, so that subquery returns null and the row shows blank. The cause is that the fallback only knows about events. I keep the event lookup first so existing rows keep their titles. After it I chain a lookup on AssessBookings by BookingId, giving "Booking " plus the code. Then I chain one on AssessInvoices by InvoiceId, giving "Invoice " plus the number. Using ?? keeps the whole thing in one translatable expression, not a second pass in memory.

BookingId and InvoiceId are cast to Guid? so the comparison works with the key type; the exact nullability of those columns still needs a look. A payment that matches none of the three still yields null, as before. Tests should check four rows: event-only, booking-only, invoice-only, and none.